The simulation instruction classes reach shared enums and helpers through long qualified paths such as Globals.Enums.EnumDataTypes.BIN32, Globals.Enums.EnumOperandTypes.UnknownToken and Globals.Functions.GlobalFunctions.IsValidFloatValue. These paths repeat on nearly every line of the comparison, multiply, fill and shift/rotate handlers, which makes the switch cases long and hard to scan. I want these files to refer to the same types in a shorter, uniform way. Simulation behaviour must stay exactly as it is: the same flags, error codes and register stepping.

In the comparison handler, every data-type case label, every Get16BitValue and Get32BitValue call, and the float validity check spell out the full Globals path. The case 1334 branch asks PLCTypeDependentFunctionalities.PLCTypeDependentFunctionality.Instance whether the special internal relays for CMP are supported, again through a Globals prefix. The BCD_BIN16/SIGNED_BIN16, BIN32/SIGNED_BIN32 and float branches each read both operands with Enums.EnumOperandTypes.UnknownToken as the reference kind. Most of each line is qualification, not logic.

The need is readability and consistency across the simulation classes, not a behaviour fix. The same pattern shows up in the multiply handler (UNSIGNED_BIN16, SIGNED_BIN16, BIN32 cases with I_Reference and O_Reference), in the fill handler (the IsValidOperandRange checks and the Set16BitValue/Set32BitValue loops), and in the BCD shift/rotate handler. So I'll treat them as one sweep rather than tidying only this file.

The code suggests two ways to shorten these references. The existing using WindLDR.Globals directive imports only the types directly in that namespace, so it does not let me write Enums.EnumDataTypes on its own if Enums is a nested namespace. I could add using directives for WindLDR.Globals.Enums and WindLDR.Globals.Functions and drop the prefix entirely. But bare names like EnumDataTypes.BIN32 or GlobalFunctions would then lose their hint of where they come from, and they risk clashing with similarly named members elsewhere. Alias directives (Enums, Functions, PLCTypeDependentFunctionalities) keep a short, recognisable qualifier. Each alias also binds to one exact namespace, so the lookup doesn't depend on how a bare Globals happens to resolve from inside WindLDR.MonitorSimulationManager.Simulation. I'll add only the aliases each file actually uses: all three here, Enums and Functions in the multiply and fill files, and just Enums in the shift file.

Edge cases are about name resolution, not runtime. An alias named Enums or Functions conflicts if a type or namespace with that simple name already sits directly in the Simulation namespace, or is otherwise visible in a way that makes the reference ambiguous. That still needs a look before I commit to those names. A few untouched references such as Globals.Enums.EnumOperandTypes.InternalRelay in the WriteBitOperand calls still compile and resolve to the same enum. Converting them is optional and doesn't change anything. The data flow stays identical: the ipOperandDReg and ipOperand1Reg/ipOperand2Reg step values, the unsigned comparison for BCD_BIN16 and BIN32, and error 28 when either float is invalid all remain as they are.

Beyond the files in this sweep, other simulation instruction classes probably use the same long form. They can be moved over gradually, since mixing both forms is harmless. I should make sure no file ends up with an alias it never uses, to avoid warnings.

A test should pin behaviour, not syntax. The project must build cleanly. For the compare instruction, the case 1334 path should still set relays 8150, 8151 and 8152 for greater, equal and less on PLCs that report support. The BIN16, BIN32 and float comparisons should give the same destination bits as before, and an invalid float operand should still raise user program execution error 28 without writing the bit. Spot checks on multiply overflow, fill range errors and the shift/rotate relay write would show that the neighbouring files behave the same too.